The send-log test leaves the Options dialog open whenever it fails partway, for example on a failed assertion or a timeout after the dialog opens. Every later test that shares the one running program then starts with a stray modal dialog in the way. A failure in this test should stay in this test. The dialog should always be closed. The test should also run in sequence with the other program-driving test classes, not in parallel with them.

Today SendLogUploadsTheErrorLogWithTheMessage opens Options from the main window's menu and keeps the dialog in a local inside the Try. It clicks btnCancel only on the success path, right after writing "after the send" to the log. If anything fails before that click, only the Finally runs, and it kills the FtpReceiver process and nothing else. The dialog stays up on the program's single UI thread. Because every test class drives that same AppSession, the leftover dialog probably breaks whatever test runs next. Parallel runs of classes against the shared program could also collide.

I'll declare the options variable before the Try, initialised to Nothing, and assign it where WaitForm returns it. The Cancel click moves into the Finally and is guarded by IsNot Nothing, because WaitForPort or WaitForm can throw before the dialog exists. The click still goes through Run, so it happens on the program's thread. The reordering means the asserts on the uploaded file now run before Cancel, but nothing in them depends on the dialog, so that is fine. I'll also mark the class with Collection("Program") and apply the same attribute to the other test classes, so xUnit runs them one after another. A test of this should show that a later test still finds the main window free after this one fails with Options open.